Employee and visitor numbers are meant to come from one shared "next free number" store that every system uses, and the database transceiver for it now exists. The app's startup service registrations don't expose it, so nothing can resolve it through the service locator.

The startup code registers each database transceiver with ServiceLocator.Current.RegisterService, keyed by its interface and kept in alphabetical order: columns, controller notifications, controllers, then the cylinder firmware transceivers. The counters transceiver and its ICountersTransceiver interface are written. They offer get, create, update and delete for the single counters row, and GetCounters returns null when the row hasn't been created yet. But it is never registered, so any code that asks the locator for ICountersTransceiver probably fails at runtime.

The fix is to register a new CountersTransceiver under ICountersTransceiver next to the others. I'll put it after IControllersTransceiver so the list stays alphabetical. Its constructor takes no arguments and only builds a field indexer, which makes eager construction at startup cheap, like its neighbours. Consumers must still handle the null from GetCounters and call CreateCounters first. A test should check that the locator resolves ICountersTransceiver to a CountersTransceiver after startup.